The mesh subclasses name the same base-class operations differently: cloning is Clone in some and CloneCore in others, and area and volume are GetArea/GetVolume or CalculateArea/CalculateVolume. This makes overrides hard to follow and easy to break. Each shape should override one consistently named set of base members.

In CylinderCrossSupport the cloning override is a protected Clone that calls base.Clone, and Duplicate routes through it. Area and volume are public overrides named GetArea and GetVolume, while the body returns GetCachedArea. The sibling shapes disagree. WireBox also uses Clone. HollowCylinder and CylinderPrimitive use CloneCore returning MeshModel. CylinderMesh and CurveGroup use CalculateArea and CalculateVolume. The Mesh base is being renamed to CloneInternal, ComputeSurfaceArea and ComputeVolume, so every override has to follow or it stops compiling.

Here I rename the clone override and its base call to CloneInternal, and point Duplicate at it. GetArea becomes ComputeSurfaceArea and GetVolume becomes ComputeVolume. The bodies stay as they are, including the dirty-flag caching and the GetCachedArea return. I do not keep the old names as forwarding wrappers. Keeping them would preserve the inconsistency I am trying to remove. All other callers of the old names still need a look, and whatever renames the Mesh base members has to land at the same time. A test should check that Duplicate still returns a CylinderCrossSupport. It should also check that the area and volume values are unchanged before and after geometry updates.